Two library views in the configuration module each keep their own private copy of the same error-popup routine. That routine shows a localized error message box and ignores empty text. We want one shared place for it, so the behaviour stays consistent and future fixes land once.

Right now the routine view (the one holding _shownRoutine) and the service-table view (the one with _shownTable and the TeeChart color handling) each define a private static ShowError. The two copies are identical. Each returns early on a null or empty errorText. Otherwise it builds a MessageBoxView with the "ID_ErrorMessageTitle" text from LanguagePicker, OK and Error icon, and shows it modally. Both views call it from their header-grid and values-grid edit handlers when result is false, before restoring the cell value.

I'll move the method into an internal static class in the ViewHelper namespace, which both views already import. The body stays verbatim, including the empty-text guard, so callers behave exactly as before. In the table view the Infrastructure.Interface using was probably there only for MessageBoxView, so it can go. That is worth confirming by building, and the routine view's usings need the same check. A test should pin down that empty or null text shows no dialog.